The XA error-mapping code in the local bindings layer reads the provider's state through a static accessor on LocalMQ called `awq`. That name is unclear and says nothing about what it returns, which makes the rollback, commit and close paths hard to follow. I want the accessor renamed so its purpose is obvious wherever an XA error code is derived, with no change in behaviour.

Each of these run() bodies follows the same pattern. A JmqiException from enterCall or the native call is stored in the thread's lastException and turned into an XA code with JmqiTools.getXAErrorCode(LocalMQ.awq(...), ex). An UnsatisfiedLinkError also becomes an XA code but leaves lastException alone. A failure in leaveCall overwrites whatever code was already there, even success. The first argument is probably a flag saying whether the provider is prepared, since that is how the mapping would tell XA outcomes apart. `awq` hides that, so I will rename the accessor itself rather than add a second, well-named method beside it. Two entry points for the same state would leave readers unsure which one is authoritative.

The accessor's definition on LocalMQ changes, and every caller has to move with it. That covers this runnable, its sibling runnables, and probably more files that I still need to check. This is a pure rename, so the value passed, the exception handling and the overwrite order all stay as they are. Apart from a clean build, a test should pin down that each path still gives the same XA code. It should also confirm that lastException is set on the JmqiException and leaveCall paths, and left unchanged on the link-error path.